The connection-check wizard view reaches the main form through its own instance-level MainFormManager, though the application has only one main window. That manager should be reachable as one shared point. The view must keep switching the bike window between category and connecting-units modes as before.

ChangeBikeControlToCategoryMode calls this.MainFormManager.MainForm.ChangeBikeWindow with BikeWindowType.Categories and casts the result with `as` to SelectionBikeControl<UnitCategory>, storing it in bikeControl. ResetBikeControlMode switches back to BikeWindowType.ConnectingUnits. Both go through an instance member. Since MainFormManager is probably becoming a static, shared access point in other files, C# will reject `this.` on a static member. So these calls must name MainFormManager directly. I could keep an instance property that forwards to the shared one, but that adds indirection and would hide which manager the view really uses.

Behaviour should not change. The `as` cast can still leave bikeControl null if ChangeBikeWindow returns a control of another type. Any instance field, property or constructor wiring for MainFormManager in this class still needs a look. It is probably removable, and so is the code elsewhere that sets it. A test should check that entering category mode still yields a non-null SelectionBikeControl<UnitCategory>, and that resetting puts the main form back on ConnectingUnits.